Two behaviours in the economy tests go unchecked. First, nothing confirms that only the Penguin deck's mod ships balance data, while other decks such as Ocean return none. Second, nothing confirms that shuffling a completed memory frame's pieces for its animation makes every order equally likely. A biased shuffle would quietly make the animation favour some orders.

The deck test already switches to Ocean and checks the next ceremony key, so it is a natural place to ask about per-deck balance. I want `R.DeckLoad.InGame(DeckId.Penguin).LoadBalance<GameModPenguinBalance>()` to be non-null and the same call for Ocean to be null. That pins both sides: Penguin's balance has to load, and asking another deck for it has to give nothing, not an exception or some default object. The lookup behaviour itself probably still needs a look to confirm it returns null instead of throwing.

For the shuffle, I add the check right after the memory-piece completion assertions. A single run cannot show bias, so I shuffle a three-element array 60000 times, count each resulting order, and require all 6 orders to appear, each between 9500 and 10500. The expected count is 10000, with a standard deviation of about 91, so the band reaches roughly five and a half sigma on each side and should rarely flake. It still catches the classic mistake of swapping each element with any index: for three elements that gives counts near 8889 and 11111, outside the band.